When an enum value in the domain's translation switches (jumper types, sportjumper types, custom time bar types, used-slot display modes, load view name display modes) has no translation, the fallback goes straight to the framework's logger. The log entry does not clearly say where the gap is. The displayed placeholder is not something the domain controls either. We want a missing translation to be logged with the calling member, file and line. We also want the user to see a clear bilingual "missing translation" text, so gaps are easy to find and fix.

Each translation extension in this file ends its switch with a discard arm that calls ACL.Sys.Log.MissingTranslation(). That arm covers JumperType, SportjumperType, CustomTimeBarType, UsedSlotDisplayMode and LoadViewPersonNameDisplayMode. So whatever the framework does for an untranslated value is what the domain gets: its own message, its own placeholder. I want the domain to own this. The log line should name the member, file name and line. The user should see a text in both languages, "(missing translation)" and "(fehlende Übersetzung)".

I'm adding a domain-level Log class in the BC namespace. Its MissingTranslation takes CallerMemberName, CallerFilePath and CallerLineNumber. Because those are filled in at each call site, the log names the switch in this file that fell through, not the helper. It logs through ACL.Sys.Log.Error and returns an InternationalString. The class also forwards the Error overloads to the framework. With that in place, code can use Log for everything and doesn't mix the two loggers. In this file, each fallback arm then just becomes Log.MissingTranslation(). For that to bind to the new class and not the framework's Log, this file has to resolve Log to BC.Log. I still need to check the file's namespace and usings for that, because an ACL.Sys using would make Log ambiguous.

Other files with the same fallback pattern probably need the same switch to the new call, and I should search for remaining ACL.Sys.Log.MissingTranslation uses. A test should cast an undefined value to one of these enums and call T(). It should check that the result is the bilingual placeholder. It should also check that the logged error names the T member and the source file with a line number.